The test session helper can tap on-screen elements and type into fields, but it has no way to activate a toolbar item. Tests for flows that put actions in the toolbar cannot reach them. Tests should be able to trigger a toolbar item by its visible text, and get a clear failure when no such item exists.

Today the session helper finds elements in the text dump of the screen, `Tela`. It taps an element through `Tocar`, which sends "tap" plus the number that `Num` resolves from a fragment of the line. When nothing matches, it throws an `XunitException` that includes the whole screen. Toolbar items are not separate element lines, though. They sit on one line that starts with "Toolbar: ", and the entries are joined by " | ". Each entry looks like an index, then a space, then the label. So `Num` and "tap" cannot reach them, and the runner probably takes a separate "menu <index>" command.

I'll add a method that searches for the toolbar line. It strips the 9-character prefix, splits the line into items, and compares each label exactly after trimming, because a substring match could pick the wrong item. It then runs "menu" with the leading index. If nothing matches, it throws the same kind of exception and includes the screen. An item with no space after its index would break the label split, so this code assumes the runner always writes both parts. A test should tap a real toolbar item, check that the screen changes as expected, and check that an unknown label fails with the screen in the message.